The troop input code refers to interaction modes and cursor types under names that do not line up with the mode and cursor enums. In this file the mode check uses `TroopMgr.InteractionModeEnum.CLICK_INTERATION`, and the cursor calls use names such as `CarriableArtilleryAmmoValid`, `OprableArtillery` and `WalkableArea`. The same mode is spelled differently elsewhere too. These references need to use the real enum members so the project builds. Behaviour must stay as intended: in Strategy mode the troop is deselected after an order, and each hover case shows its correct cursor.

Right now this file decides the hover cursor through a few branches. If the target is artillery that takes carried ammo, it shows a valid or invalid ammo cursor. If it is artillery with no operators, it shows an operate or can't-operate cursor depending on `CanOperateByTroop`. Otherwise, if the path indicator is walkable, it shows one of two cursors depending on `hasEnemyNearby`, and if not, `Free_AttackDisabled`. In two other places it checks `TroopMgr.UserInteractionMode` against `TroopMgr.InteractionModeEnum.CLICK_INTERATION`. One decides whether a flagged step returns 0 or -1. The other forces the selected troop to be deselected after an order.

The cause is naming drift. The mode enum is `TroopMgr.UserInteractionModeEnum`, and the settings toggle assigns `Strategy` or `ActionGame`. Yet the related files use `RTT`, `ARPG`, `Wind`, `ActionGame`, `ClickMode.SelectEmpire`, `UserInteractionEnum.PC` and `Mono_MivadorStandard`. The cursor names here probably don't exist on `CursorDataTypeEnum` either. `Free_AttackDisabled` is the only one in this method that already fits the `Free_*` scheme.

I'll map each reference to the member with the matching meaning, not add aliases to the enums. Aliases would keep the confusion alive. Click interaction, where the troop drops selection after an order, matches Strategy: the toggle's "on" state sets `Strategy` together with bullet time. So both checks here become `UserInteractionModeEnum.Strategy`. The cursors map as follows:
- ammo: `ArtilleryAmmo` / `ArtilleryAmmoDisabled`
- operate: `OperateArtillery` / `OperateArtilleryDisabled`
- walkable: `Free_Attack` when an enemy is nearby, `Free_AttackMove` when not

The order of each ternary must be kept so valid and invalid don't get swapped.

Other files need the same treatment:
- The tent, construct and ability deselect paths move to `Strategy`.
- The trigger overrides that run the base trigger only in one mode move to `RTS`.
- The hold-position and move-ability cursors get their `CursorDataTypeEnum` names.
- The tutorial comparisons against numbers like `0xdf` and 220 need an explicit `(int)` cast.
- One tutorial bound uses the wrong member: the guard checks `KEYBOARD_OPERATION_HELP` while the message it sends is for `KEYBOARD_ADVANCED_COMMAND_MOVE`, so the guard should use the same step.

To test, I'd check that the project builds. Then in Strategy mode, an order should clear `TroopSelected` and send `WM.TROOP.SELECTCHANGED`, and the flagged step should return 0. In RTS the troop should stay selected and the step should return -1. Each hover case should show the right cursor for both its valid and invalid state.